The FFmpeg wrapper is getting new failure reports for audio decoding, colour-space conversion and releasing the converter, oversized data copied into a fixed buffer, setting format-context parameters, timeouts while guessing an output format, loading a logo, and overflow of the buffer of prepared RTP packets. These have no localized message text yet, so the exceptions cannot produce readable, formatted messages. Each should have a clear English message with placeholders for its specific values (codec, byte counts, pixel formats, sizes, file name, host and port), so that log entries say exactly what went wrong.

The strongly typed resource class in the wrapper exposes one read-only static property per message. Each property calls ResourceManager.GetString with its key and resourceCulture. Right now it stops at VideoFrameDecodingExceptionEx. The new exception types, such as AudioDecodingException, ColorSpaceConvertingException (both the short and the extended constructor), ColorSpaceConverterDisposeException and DataSizeExceedsBufferSizeException, already pass ErrorMessages.X to their base constructors, all but ColorSpaceConverterDisposeException through String.Format. Without matching properties they do not compile. The other keys (FormatContextParameterSetException, GuessFormatTimeoutException, LogoLoadException, PreparedRtpBufferOverflowException) are probably used by exceptions elsewhere in the change that I still need to check.

I am adding nine properties in the same shape as the existing ones, each with a doc comment that quotes the English text. I am not building the strings inline in the exception classes. The class reads everything through ResourceManager so messages can be localized, and keeping to that pattern keeps translations possible. Each property needs a matching entry in the .resx, with the same key and the same text. Otherwise GetString returns null and String.Format throws on the null format string.

Placeholder counts have to match the call sites exactly. AudioDecodingException takes {0} for the codec and {1} for the byte count. ColorSpaceConvertingException takes {0} and {1}. The Ex variant runs from {0} to {9}: source and destination formats, source width and height, area location and size, destination width and height, then the two line-size lists. The exception joins those lists with commas and substitutes an empty array when one is null, so a null list formats as nothing. DataSizeExceedsBufferSizeException takes {0} and {1}. ColorSpaceConverterDisposeException is passed straight to the base constructor with no formatting, so it must have no braces at all. I will look at the placeholders in GuessFormatTimeoutException ({0}), LogoLoadException ({0}) and PreparedRtpBufferOverflowException ({0}:{1}) again once I find their callers.

A test should construct each new exception with sample arguments and assert that Message contains the substituted values and that no FormatException is thrown. The test should also check that every new key resolves to a non-null string under the invariant culture.